The seller cash-count action, ArqueoCajaVendedor, takes its four route segments under the opaque names a, b, c and d. It is hard to tell which value is the cash register, seller, date or operation. The route template and parameters should carry meaningful names so the action reads clearly.

Today the route template for ArqueoCajaVendedor uses the placeholders {a}/{b}/{c}/{d}. The action copies them into ViewBag.CAJA, VENDEDOR, FECHA and OPERACION in that order. The only place that says what each segment means is that order of assignments, so a reader has to map letters to meanings by position. I'll rename both the template tokens and the method parameters to caja, vendedor, fecha and operacion. The tokens and the parameters must change together, because attribute routing binds by name. If I renamed only one side, the values would stop binding and come through as null.

The URL shape doesn't change. It still has four required segments in the same positions, so existing links should keep matching. The ViewBag keys, title and returned content stay as they are. The view and any JavaScript building these URLs probably don't depend on the placeholder names, but that still needs a look. A test should request a four-segment URL and check that each ViewBag entry gets the matching segment.